The steps of the express table implementer (which files it would implement, validating them by date, clearing the cache for a file, its implemented extension and its data directory) can only be reached from inside the implementer hierarchy. Other code, such as a driver that handles several table types, and tests need to call these steps directly on an implementer.

Today this express implementer declares getFilesToImplement, validateFiles, removeFromCache, getImplementedExtension and getDataDirectory as protected overrides. getFilesToImplement strips leading zeros from the meter and skips the meter folders when nothing is left. validateFiles removes unparseable, not-yet-started or expired files from the caller's set in place and adds a notification for each one. getImplementedExtension returns ".tbl", and getDataDirectory comes from dah. Outside code cannot use any of these. A new implementer for ground and smartpost tables declares the same members as public overrides, so the base Implementer probably now exposes them as public. C# requires an override to match the base accessibility, so this class has to follow, or it will not compile.

I only change the access modifiers and leave every method body alone. I don't add public wrapper methods, because those would duplicate the base contract. Any other subclasses of Implementer still need a look, because they must follow the same way. A test should call these members from outside the class. It should check that getImplementedExtension returns ".tbl", that getDataDirectory matches dah, and that validateFiles still prunes an expired file from the passed set.